The order desk panel's Load button handler no longer builds, because it reads the size of the current truck slot's box straight from BoxTransform. Loading a truck must keep working, with the flying product still offset by the box's height.

OnLoadButtonClick builds correctToBoxPosition from x and the height of the current slot's box, read as _currentTruckSlotView.BoxTransform.sizeDelta.y. sizeDelta exists only on RectTransform. So if BoxTransform is now typed as a plain Transform, the line stops compiling. That type change probably happens in the truck slot view alongside other UI work, such as flights aimed at a panel element. The box itself is still a UI element, so at runtime it is a RectTransform.

I could change the slot view's field back to RectTransform. That would undo whatever the wider type is meant to allow, so I keep it and cast here instead. I use a direct cast rather than `as RectTransform`. If the box is ever not a RectTransform, the handler fails at once with a clear cast error instead of a null reference on sizeDelta. The rest of the handler, the price dictionary and the animation dispatch, stays as it is.

A test should check that pressing Load still dispatches the reward animation and that the y offset equals the box's sizeDelta.y. Any other readers of BoxTransform that rely on RectTransform members still need a look.